On the tree input and tree edit pages, the grids are hard to use. The tree grid and the segment grid have dozens of columns, and all of them are squeezed into the visible width, so each column is too narrow to read. Users should be able to scroll sideways instead. Also, in the error area under each grid, the check list on the right sits over part of the error list instead of beside it. The main tab area also lays out its pages at a small size on first build. The pages should open with readable columns and with the two error panes side by side.

The tree grid, gvTrees, is an AdvBandedGridView whose columns are every tree field plus the fields of all twelve segments. The segment grid, gvSegments, likewise has the group columns, the tree fields, the segment fields and a set of computed values. Both keep the default view option that fits every column into the grid's width, so with this many columns each one collapses to a sliver. I'll turn off ColumnAutoWidth on both views. Columns then keep their own widths and the grid scrolls horizontally. This is better than trimming the column set, because the column lists come from SaColumnSpecs and the segment fields and users need all of them.

The errorSplit helper builds a vertical SplitContainerControl. In Panel2 it currently docks a TreeList with Fill and then docks a CheckedListBoxControl, 200 wide, to the Right. WinForms docking depends on the order the controls are added to the parent. With the fill control added first, the tree list probably takes the whole panel and the right-docked list box lands on top of it, hiding the right edge of the SegmentId column. Reordering the two creations, so the Right-docked list box is added before the Fill-docked tree list, lets the tree list fill only the space left over. That is simpler than calling BringToFront or SendToBack afterwards. Both sccTree and sccSeg go through this helper, so one edit covers both pages. The out parameters are still assigned before return, so callers don't change.

The TabPane is created with no size. Pages and split containers built into it are probably first laid out against a tiny default size, so proportions such as split positions come out wrong before the form resizes. Giving it an initial Size of 1280 by 800 makes the first layout reasonable. Its real size still comes from how it is docked or anchored later, which I should confirm.

To check this, open the tree input and tree edit pages. Grid columns should keep usable widths and show a horizontal scrollbar. The error TreeList's right edge should end where the 200-wide check list begins, with no overlap, on both pages.